DockManager does not reliably tell host applications about changes they care about. Assigning a new HostContainerControl completes without raising any notification, and the existing raiser invokes a field with an unclear name instead of the public HostContainerControlChanged event. The static OptionsCommand also returns an unclear field rather than the command the title-bar options button uses. Hosts want to subscribe to HostContainerControlChanged, StateChanged and NextWindowNavigationActiveChanged. They need these to adjust their own UI when the host control is swapped, when window state changes, and when next-window navigation opens, and they need OptionsCommand to match the real options command.

Right now OnHostContainerControlChanged checks and invokes a field called sJJ. Its name does not say what it is, and it is not the public HostContainerControlChanged event being declared on the class. The HostContainerControl setter throws when a parent container already exists and windows are present. Otherwise it calls ChangeHostControl and never calls the raiser, so nobody is ever told. OptionsCommand returns YJ8, which is just as unclear. The title-bar click handling elsewhere compares against optionsWindowCommand, which the static constructor now creates, so the getter should return that same instance. Otherwise a caller comparing against DockManager.OptionsCommand will not match the button's command.

My plan is to point the raiser at the declared HostContainerControlChanged event and call it from the setter immediately after ChangeHostControl. Putting the call after ChangeHostControl means the event only fires once the new host is in place. If the denial exception is thrown, no event is raised. I also want a raiser for StateChanged and one for NextWindowNavigationActiveChanged. The navigation one invokes a backing field, nextWindowNavigationActiveChanged, probably because the event uses explicit accessors; I still need to confirm that. Both use null-conditional invocation, which keeps them short and avoids a race between the null check and the call. OnStateChanged has no caller in this file yet, so I still need to find where window state actually changes and call it from there.

In the next-window navigation path, the old sequence called NavigateNextWindow, then UpdateNextWindowNavForm, then OnNextWindowNavFormCreated when the form was created. I am moving it to FlipToNextMDIWindow and RegisterMessageFilter. The single created-only notification becomes OnNextWindowNavigationActiveChanged. The order stays the same: navigation first, notification last, and still only when `created` is true. Another file replaces OnNextWindowNavFormDisplaying with the same raiser, so both sites must agree on this one event. I should check that every remaining reference to the old method names is updated across the project.

Tests should cover several cases. Assigning HostContainerControl raises HostContainerControlChanged exactly once. The denied case, with a parent container and existing windows, throws and raises nothing. OptionsCommand returns a non-null instance that is the same object the options button's command link uses. Triggering next-window navigation for the first time raises NextWindowNavigationActiveChanged after the selection has moved, and a repeat call that does not create the form does not raise it from this path.